The AdColony ad handler subscribes an anonymous handler to the static AdColony.Ads.OnClosed event at startup and never removes it. After a scene reload, the destroyed instance stays subscribed, so closing an ad can run the reward path more than once or on a dead object. Each live instance should receive exactly one close callback.

Right now the startup code in Adcolony_Ad configures ads, requests one, and then attaches an inline delegate that calls Complete_() to AdColony.Ads.OnClosed. That event is static, so it outlives the MonoBehaviour. When the scene holding the camera with this component is rebuilt, a fresh instance adds another delegate and the old one is still there. Every close then fires Complete_() once per instance ever created, including destroyed ones. Since the reward is granted on close and there is no separate reward event, this can duplicate rewards or touch destroyed objects.

An anonymous delegate can't be removed later, so I'll keep it in a private field, closed, and subscribe through that field. In OnDestroy I'll unsubscribe the same reference. Removing a delegate that was never added is harmless, so a destroy before startup is fine. A test should reload the scene, close an ad, and check that Complete_ runs exactly once.